The menu GUI script, like several other scripts in the game, toggles sibling components and tests skin references through late-bound runtime helper calls and redundant casts. That makes the code hard to read, gives up compile-time type checking, and adds reflection overhead. These calls should become ordinary, statically typed Unity C# while the menu behaves exactly as it does now.

Right now OnGUI in menugui casts gSkin to bool before assigning the GUI skin. It switches chooseprofile, highscores and controlsgui on or off by calling RuntimeServices.SetProperty with the string "enabled" on the result of a non-generic GetComponent(typeof(...)). Those calls resolve the property by reflection at runtime. A misspelled name or a wrong type would only show up when the button is pressed. I'll replace them with the generic GetComponent<T>() and a direct assignment to enabled, and let Unity's implicit Object-to-bool conversion handle the skin check. I'm not adding a cached field: the calls only run on button clicks, and behaviour should stay as close as possible to what it is now.

Semantics should be the same. If a component is missing, the reflective call probably failed at runtime too, so a null dereference now isn't a new hazard, though it's worth confirming each component sits on the same GameObject. The same cleanup runs across gui, vardna, tivtiva and leftarrow. A manual check should confirm that the profile prompt and the CONTROLS button still swap panels correctly.